The card manager is full of casts that do nothing: every Instantiate call and both FindGameObjectsWithTag lookups are followed by an "as GameObject" or "as GameObject[]" that the compiler and IDE flag as redundant. The noise hides real warnings and makes a long, repetitive file harder to read. The cleanup should leave these calls without the pointless casts while keeping gameplay exactly as it is. Cards built from the deck string, the thief skill preview, the attack and defence break effects, the level badges, unlocked-card display and the trash-can bite animation must behave the same.

The deck-building loop in this class turns each character of deckString into a number through NumberOfCard. It then picks one of thirty-five prefabs, from cardBase up to cardGodMode, and creates it with Instantiate under this.transform. Each new card is moved to the position of "Hide Card Place" before ccc is incremented. Every one of those Instantiate calls ends in "as GameObject". The same cast appears on the sword-crack and shield-block effects in the minion and boss attack and defence reductions. It also appears on the thief skill's copy of deck[cardOnTop], on the newly owned card shown under "Game UI", and on the trash-can bite animation. The hide routine and SetCardLevels additionally cast the result of FindGameObjectsWithTag to GameObject[].

None of these casts does any work. The Instantiate overload that takes an original and a parent Transform is generic in Unity. When the original is a GameObject it already returns a GameObject, so "as GameObject" converts a value to the type it already has. FindGameObjectsWithTag is declared to return GameObject[], so that cast is just as empty. The only effect of these casts is a steady stream of redundant-cast hints, which bury the warnings that matter in a file this size.

The fix is to drop the cast and leave each call otherwise untouched. Parent, position, rotation, the Button and Card_Script tweaks on the thief preview, and the Spine Complete callback that destroys animObject all stay as they are. The if/else ladder over NumberOfCard practically begs to become an indexed prefab table, and the repeated GameObject.Find("Hide Card Place") could be hoisted out of the loop. I'm not doing either here. Both change structure and lookup timing, and they deserve their own change where behaviour can be checked properly. This pass should stay mechanical so it is easy to review as a no-op.

The real edge case is type inference. Dropping the cast only compiles to the same thing if each source expression is statically a GameObject. If a prefab field such as cardBase, swordCrack, shieldBlock or trashCanAnim were declared as UnityEngine.Object, or as a component type, the generic overload would return that type. The assignment into deck[ccc] or a GameObject local would then stop compiling. So I still need to check the declarations of all the prefab fields, gControl.swordCrack and gControl.shieldBlock, and the card parameter of the unlock method. deck is assigned GameObject results, so deck[cardOnTop] is probably fine, but its declared element type is worth a glance too. If any of these turns out to be Object, I'll change the declaration to GameObject rather than keep a cast. A failed "as" would have quietly produced null anyway.

Nothing outside this class should need to change, since signatures and return values are the same. Callers of SetCardLevels, the hide routine and the card-effect methods see identical behaviour. The deck building still advances ccc only inside a matched branch, exactly as before.

For verification, the build must compile with the redundant-cast hints gone and no new errors. A play-mode check should confirm the following. A deck string produces the same cards under this transform at the hide position. The thief skill still shows a disabled copy of the top card while leaving the real card in the deck. The attack and defence reductions still spawn their effects at the minion or boss. SetCardLevels still clears old "cardlevel" objects before new ones are drawn. The trash-can bite still removes itself when its animation completes.